Right now the player can Yell at or Punch a busy character who is breaking in, pickpocketing or waylaying, even when that character's job is Career Thief. A career thief at work should not be interrupted this way. For everyone else, the current exemptions should stay as they are.

Today the Yell and Punch buttons are disabled in two cases. The first is when player.talkTimeOut is above zero. The second is when the character is busy with an action outside the exempt list: Entertain, Pickpocket, Beg, Break In, Patrol and Waylay. So a busy Career Thief whose action is Break In, Pickpocket or Waylay falls through to the exempt case and both buttons stay interactable. That is exactly what should no longer happen.

I could thread a job check into each of the existing inequality comparisons. That would make an already long condition hard to read. I'd rather add one more OR clause for a busy character whose jobTitle is "Career Thief" and whose action is one of those three. Entertain, Beg and Patrol stay exempt for thieves too. Non-thieves keep the current behaviour. I'll also reword the comment to name the exception.

A test should check that a busy Career Thief doing Break In, Pickpocket or Waylay has both buttons disabled. It should also check that a Career Thief who is Begging keeps them enabled, and that a non-thief pickpocket keeps them enabled once the timeout is zero.